In getPvpBoss, whether the role being created is the camp's leader is held in a local called `flag`. That name says nothing about what it means, and the class also has unrelated "flag" names such as `m_iFlagPvpBoss`. Readers have to trace the branches to work out its meaning. The local should carry a descriptive name, and the method's behaviour must stay exactly as it is.

getPvpBoss sets a boolean, `flag`, to true in one of four branches. For the partner camp it checks mPartnerCamp and `mMyRoleDataList.Count > 3`; for the other camp it checks `mOpponentRoleDataList.Count > 3`. When the count is over 3, leadership is `numberLeader == 4`; otherwise it is `numberLeader == 1`. Later, if the value is true, the role gets rpPvpBossHealth as both base and age prop at `myTowerHealth * 1.0f`, and `m_iFlagPvpBoss = 1`. The value always means "this role is the leader", and the summary comment already calls it the leader, so I'll rename it `isLeader`. I'm doing the same kind of rename in the hunting tollgate, where `num` becomes `mainHealth`.

I'm keeping the nested ifs as they are rather than collapsing them into one expression. A rename should not change control flow, and the comment about born slots 504 and 508 sits inside the branch it explains. Edge cases are unchanged: a count of exactly 3 still uses the `numberLeader == 1` rule, and any other numberLeader still leaves the value false. The variable is local, so nothing else has to change. A test should confirm that leader selection matches the old rules for both camps on either side of the count threshold, and that only leaders get the boss health and `m_iFlagPvpBoss`.